The table navigation code and nearby modules are full of casts that do nothing: `as ICell` on calls that probably already return `ICell`, plus similar `(bool)`, `(int)` and `(EmphArrayList)` casts elsewhere. They clutter the code and set off analyzer warnings. Remove them without changing behaviour.

In the cell-navigation methods, `table.Cell(node)` and `TableContainer.Cells(p)[...]` are followed by `as ICell`. That only makes sense if these members return something looser than `ICell`, and I am probably relying on them already being typed as `ICell` or a subtype. If so, `as` is a no-op except for adding noise. I'll check each member's signature before I drop the cast. If one of them actually returns `object` or a base type, removing the cast will break the build, so I'll see that right away. For an upcast the null behaviour does not change, because `as` on a reference that is already `ICell` yields either the same reference or null, never a different result.

The same cleanup applies in the emphasis, table-border and Word utility files, where `emphasisTable` indexers, `Root.Constraints`, `TrackRevisions` and `Range.Start` are cast to types they probably already have. This is purely a type-level change. The check is that the solution compiles cleanly, and the existing navigation tests for next/previous cell, including the first and last cell of a row, should pass unchanged.